When I pick a criteria value that contains an apostrophe (a name like O'Neil) from the values list, the condition comes out wrong. The quote is escaped in the picker and probably escaped again later, so the SQL and the stored criterion no longer match the real data. Comparison, Between and In criteria should all keep the value as the user chose it, and the generated SQL should match that value.

Right now, when the values dialog closes, each chosen item has its single quotes doubled. For Comparison that is `lbValues.SelectedItem.ToString().Replace("'", "''")`. For Between, both selected items are doubled before they go through `sqlBuilder.GetBetweenCriteriaString`. For In, each item is doubled before the same call, and the results are joined with commas. The doubling happens while picking, so the stored `_criteriaValue` is already in SQL-literal form and not the user's value. If the SQL builder or `GetBetweenCriteriaString` also doubles quotes when it writes a literal, which I still need to confirm, then O'Neil ends up with its quote doubled twice and the query matches nothing. The Comparison value also shows up doubled wherever the criterion is displayed or saved.

I think quoting belongs in one place only: where the literal is written into the SQL, not in the form. So I'll pass the raw `ToString()` values in all three branches and leave the rest of the method as it is. I still need to check that the builder paths for Comparison, Between and In each escape quotes exactly once. If one of them doesn't, it has to start doing so, or values with apostrophes will produce broken SQL. A test should pick a value with an apostrophe, ideally one with more than one quote, through Comparison, Between and In. It should then check that the criteria row holds the plain value and that the preview SQL contains the quote doubled exactly once, with the In values still comma-separated.